On the homework allotment page, changing the class repopulates the subject list, but the homework shown below stays stale until the user touches the subject picker again. Switching class should show the homework for the newly selected class and its current subject right away. The page should also read from the school_directory database.

When the class selection changes, the handler awaits PopulateSubjectPickerAsync with the selected class, address number and pincode. That refills SubjectPicker's items, but the picker keeps its index and SelectedIndexChanged does not fire. So the homework load that the subject handler would normally trigger never runs, and the list keeps showing the previous class's data. Rather than reset the picker index to force the event, which would also clear the user's apparent choice, I call LoadHomeworkAsync directly after repopulating. I pass selectedClass, SubjectPicker.SelectedItem.ToString() and pincode. I guard on SelectedItem being non-null, because a class with no subjects, or an index past the new list, would leave it null.

The connection string also changes, so its database becomes school_directory instead of school_main. Other pages' connection strings probably need a look for consistency. A test should switch classes while a subject index stays selected and check that the homework matches the new class. It should also check that nothing is loaded when the new subject list leaves nothing selected.